The shared framework libraries this code depends on now use an XEP_ prefix instead of OBVOLOR_. That covers the Prism helpers, the section-check interfaces, exceptions, math utilities and the cross-section/cover enums. The shear reinforcement cover view models still point at the old namespaces and type names, so the UI project no longer builds against the current libraries. The cover view models need to compile and run against the renamed framework, with no change in behaviour: the same visibility rules, cover validation, focus events and model-change notifications as today.

The two classes here, the covers collection view model and the single cover view model, are built on framework types that have all moved to the XEP_ prefix. They derive from the base view model and the observable object in the Prism library. They take resolvers for the cover-focus and reload-all-views internal events. They check the model with the exceptions helper, clamp negative covers with the math utilities, and compare the layout's cross-section type against the section-check enum. Every one of those references uses the OBVOLOR_ spelling, and none of those names exists any more, so this is a compile break rather than a logic problem.

The fix is a mechanical rename of the framework references. The three Prism using directives become XEP_Prism.Extension, XEP_Prism.Infrastructure and XEP_Prism.Interfaces. The base classes become XEP_BaseViewModel and XEP_Prism.Infrastructure.XEP_ObservableObject. The event types and the payload become XEP_ConSecPropTextBoxCoverFocusChangeInternalEvent, XEP_ConSecPropReloadAllViewsInternalEvent and XEP_ConSecPropTextBoxCoverFocusChangeInternalEventPayload. The command parameter type becomes XEP_eCoverValueType?, and the remaining helpers are XEP_Exceptions, XEP_MathUtils and XEP_SectionCheckInterfaces.Infrastructure.XEP_eCrossSectionType. The IXEP_ interfaces, ZalraVanPropertiesModelChangeInternalEvent and the PrideLor types already have their final names and stay as they are. Sibling view models in the same namespace, such as OBVOLOR_ConSecPropReinforcementViewModel and OBVOLOR_FreeStirrupsViewModel, get the same treatment, so this file should follow the same pattern.

I am deliberately not renaming the view model classes themselves. OBVOLOR_ShearReinfCoversViewModel and OBVOLOR_ShearReinfCoverViewModel are this project's own types. Views, container registrations and resolvers elsewhere probably refer to them by name, and the sibling classes keep their OBVOLOR_ names too. Renaming them would widen the change and risk breaking bindings that only fail at runtime. Keeping the scope to framework references keeps it reviewable.

One thing needs care: enum members. In the concrete-shape drawing code, the old Circular member becomes eCircle, so member names were not always carried over one-to-one. Here I keep comparing against XEP_eCrossSectionType.Tube, but I still need to confirm that Tube exists under that exact name in the renamed enum. The same check applies to the members of XEP_eCoverValueType that callers or XAML command parameters pass in. A mismatch there would either fail to compile or, for XAML string parameters, fail silently at binding time.

Behaviour has to stay identical, and nothing in the logic changes. The stirrup name stays visible only when the layout has more than zero stirrups. The uniform cover edge stays visible only for tube sections. A cover below 0 by more than 1e-06 is still clamped to 0. The got-focus command is still rebuilt on every get and still refuses a null cover type. Focus publishes IsGotFocus with the type, and lost-focus publishes IsLostFocus with a null type. The event resolvers now carry the XEP_ event types, which have to be the same types the drawing side subscribes to. Otherwise the focus highlighting would quietly stop.

For verification, the main check is that the solution builds with no remaining OBVOLOR_ references to framework types. Beyond that, tests should pin four things. A cover slightly below zero within tolerance is kept, while one clearly below is clamped to 0. A tube layout shows the uniform cover edge and other section types do not. The got-focus execute publishes a payload whose CoverValueType matches the argument. CanTextBoxGotFocusExecute returns false for a null type.